Views and controls in the WinForms library each build their own resource manager in InitializeComponent, so how form resources get looked up cannot be controlled in one place. This includes the analysis-edit protection view, wizards, KSeF and log views. All of them should load resources the same, library-defined way, so that behaviour is consistent across forms.

Today, InitializeComponent in ZabezpieczenieEdycjiAnalizyView creates a plain System.ComponentModel.ComponentResourceManager keyed on its own type, as do BackupSheet, ConnectSheet, LogView, OpMonthEdit and many others. I want them all to use a single manager class under Optima.Common.View.WinForms.Properties. Making it a subclass of ComponentResourceManager means the local can keep its declared type, and the later ApplyResources and GetObject calls stay as they are. I qualify the name with global:: because these files sit in nested namespaces such as Analizy, Wizardy, KSeF and Log, and a partial Optima name could otherwise resolve the wrong way.

Edge cases: LogView declares the local with var, so its type becomes the subclass, which should still compile. Two views construct with typeof(SchematLookupView) in different namespaces, and I leave that as it is. The Optima.Common.ModelView using in this file looks unused, so I drop it, though the compiler should confirm that. The Windows Forms designer will probably regenerate the old line on its next save, which still needs a look. A test should open each affected view and check that InitializeComponent completes and that resources such as images and texts are still applied.